The Harmony patch class that forwards ObjectDB and Player events into the nutrition systems refers to its targets through partial namespace paths such as Data.FoodCatalog and Core.NutritionManager. The same kind of qualified reference shows up elsewhere in the mod too, in the UI hub tab and in the nutrition manager's config checks. This is noisy and inconsistent with how the rest of the code is meant to read. I'd like these references written with plain type names throughout, so the patch hooks are easier to scan. Runtime behaviour must not change at all.

Each patch method in this class is a thin forwarder. The ObjectDB Awake and CopyOtherDB postfixes call Data.FoodCatalog.ScanObjectDB. The Player hooks call the matching Core.NutritionManager entry point: OnUpdateFood, OnBeforeEatFood, OnAfterEatFood, OnRemoveOneFood, OnClearFood, OnPlayerDeath, OnPlayerSave, OnPlayerLoad and OnPlayerSpawned. Those partial paths only resolve because the class sits in VikingNutrition.Patches, so the compiler searches the parent VikingNutrition namespace and finds the Data and Core sub-namespaces there. It works, but every call carries a prefix that says nothing about what the hook does.

The fix is purely about how names are written. In each call I drop the namespace prefix and keep only the type name, FoodCatalog or NutritionManager. For that to compile, the file needs using directives for VikingNutrition.Data and VikingNutrition.Core near the top. I have to check whether they are already there and add them if not. I prefer imports over type aliases or a local wrapper, because imports are the ordinary convention and leave each call site reading as type-dot-method.

The rest of the mod gets the same treatment so the style stays consistent. In the nutrition manager, VikingNutrition.Config.ModConfig becomes ModConfig in the debug-logging check, in both signature-stats checks and in the long-horizon echoes check. In the hub tab, VikingLib.UI.Hub.VikingHubTheme becomes VikingHubTheme in the lazily cached HubIcon getter. Both of those files will need matching using directives too. The hub tab's import would be VikingLib.UI.Hub, and the manager's would be VikingNutrition.Config.

The main risk is ambiguity. Once a namespace is imported, a short name can bind to a different type or member than before. The one I worry about most is ModConfig. The long VikingNutrition.Config.ModConfig form may have been chosen on purpose, because an identifier named Config could clash with something else in scope, perhaps a plugin Config property. Writing just ModConfig sidesteps the Config segment entirely, but I still need to confirm that no other ModConfig type is reachable through the imports. The same check applies to FoodCatalog, NutritionManager and VikingHubTheme. None of them should collide with anything under the Valheim, Harmony or BepInEx namespaces already in use. If any of them does, the compiler will report an ambiguous reference rather than silently picking the wrong one, so a clean build is good evidence.

Nothing Harmony depends on changes here. The patch attributes, the target methods and argument-type arrays, the prefix or postfix choice and the injected parameter names like __instance and __result all stay as they are. The comments about prefix versus postfix ordering stay too. Patch discovery and binding therefore behave exactly as before. Likewise, the lazy caching in HubIcon and the config gates in the manager keep the same expressions apart from how the type is named.

To verify, the essential check is that the solution compiles with no ambiguous-reference errors and no new warnings. A quick smoke run should then confirm the patches still apply. The catalog should still scan on ObjectDB Awake and again after CopyOtherDB. Eating, removing and clearing food should still reach the manager, and save and load should still round-trip nutrition state. The hub icon should still load. Beyond that there is no new logic to pin down. Any test that exercised these hooks before should pass unchanged, and that unchanged outcome is what shows nothing but the spelling moved.